The outgoing invoice slip screen's save test posts a new slip that already carries its number, 81, under document type 1. The real saving rule assigns a new slip's number from its document type's counter for the economic group, and this test never exercises that. A broken numbering rule would go unnoticed. The save test should send a slip without a number, under a document type whose counter for group 1 holds a known value, so that the rule has to number it. The fixture's description should also say that the saving rule numbers the slip.

Right now the fixture's one-time setup inserts only document type 1 ("ROM", "Romaneio"), and only if it is missing. The save test builds a JObject slip with IdStkRomaneio -1, NumeroRomaneio 81 and IdDocumentoTipo 1, and posts it through Program.Save under the StkRomaneio type of the RomaneioNfSaida BV. Because the client supplies the number, the test passes whether or not the server-side rule numbers the slip. There is also probably no counter row for type 1 that the rule could read.

To pin the behaviour down, the rule needs a counter with a known value, and the slip must arrive without a number of its own. I will seed a second document type, 2 ("ROS", "Romaneio de Saida", TAMANHO_NUMERO 9). I will add an MVD_DOCUMENTO_SEQUENCIAL row for ID_BELTARO 1 and that type, and under it an MVD_DOCUMENTO_SEQUENCIAL_GPECON row for group 1 with NUMERO_ATUAL 80. The group row needs the sequential's generated key, so I call SaveChanges after adding the sequential and read sequencia.ID_DOCUMENTO_SEQUENCIAL before I add the group row. A second SaveChanges then writes it.

I could instead hang the counter off type 1. But the other fixtures, the outgoing slip rule tests and the incoming authorization tests, use type 1 for their own slips. A counter there could couple their data to this rule. A separate type keeps the numbered save separate from the slips the other tests seed directly with fixed numbers, such as 90 and 91.

The posted slip then sends NumeroRomaneio 0 and IdDocumentoTipo 2. Its display fields, SiglaDocumentoTipo "ROS" and DescDocumentoTipo "Romaneio de Saida", must match the new type so the view stays consistent. Everything else stays as it is: group 1, branch F10, operation purpose 1, the dates and statuses, and warehouse D1.

One edge case: unlike type 1, type 2 and its counter rows are inserted without an existence guard. That works on a fresh database per run. If the fixture ever runs twice against the same database, it would probably collide on the type key or leave two counters, so I should check how the test database is prepared. The counter value also matters. Whatever the rule does, whether it takes the next value after NUMERO_ATUAL or the current one, the assertion has to follow the rule's real semantics. The old fixed 81 suggests 80 + 1, but I should confirm that against the rule before I fix the expectation.

The test should assert that the save succeeds and that the stored slip's NUMERO_ROMANEIO comes from the counter and not from the posted 0. It should probably also check that the counter for group 1 moved on, so a second save would not reuse the number. I will update the fixture's summary to say that the saving rule numbers a new slip from the document type's counter.